When I add an owner to a unit in the unit edit dialog's ownership tab and leave the end date empty, the ownership should stay current. It should be stored with no end date. Changing that owner's share later through "Izmeni vezu" must not quietly give it an end date. The units list ("Vlasnik" column) should show the owner after "Osveži". Otherwise an owner who was just entered drops out of the current owners.

The ownership dialog opens from the unit form with "Dodaj vlasnika" or "Izmeni vezu". It has a person lookup, a numeric share and a save button. A new ownership with no end date should leave valid_to NULL. That NULL is probably what "current" means in the units list's "Vlasnik" column. My guess at the cause is that the dialog, or the save path behind it, writes a value into valid_to even when no end date was chosen. A date control that always holds a value would do this, or an edit that rewrites every field. I still need to check the exact path in the ownership form and in the save code. The fix belongs there and not in the units query. If valid_to is stored wrong, every other place that reads ownerships will also treat the owner as past.

The edit case matters as much as the add case. Reloading an existing open-ended ownership into the dialog must not put a date back on it. Only the share should change on save.

The test drives the real UI. It picks "Lokal 1", opens "Izmeni", switches to the ownership tab and adds Petar Petrović at 50. It then checks the row in the database, share and COALESCE(valid_to,'-'), expecting "50.0|-". Next it selects his row in the owners grid, changes the share to 40 and expects "40.0|-" after the form closes. Finally it presses "Osveži" on the units view and checks that his name appears in the "Vlasnik" cell of that unit's row. That last check ties the stored data to what a user actually sees.